A number of report windows open blank when picked from the report tree in the main window. Among them are the daily turnover report, the documents-for-a-contractor report, the PZ/WZ waste reports, the equipment intake reports and the FPOM purchases report. Each appears with no toolbar, no date or filter fields, no refresh or print commands and no list, so the report cannot be used. Every one of these windows should open from the tree with its toolbar and its grid or pivot list in place, and a test should stop this from breaking again without anyone noticing.

In the affected windows, InitializeComponent has an empty body, so none of the fields the code-behind relies on are ever created. That includes the bar manager, the date edits, the refresh and print items and the grid with its view. Some of them also have an empty Dispose, and a few have empty print handlers. The form that comes up is an empty shell, and any handler that touches Lista or DataOd would fail on a null reference.

The fix in each window is to build the layout in InitializeComponent. That means a BarManager on the components container, a top bar carrying the date, search or combo editors and the Odśwież and Drukuj items, and a GridControl (or tab pages of grids) docked to fill. The existing handlers such as Load, Przycisk_Odswiez_ItemClick and the print items get wired up. Dispose should dispose components and then call base.Dispose. Empty print handlers should call Lista.Print and Lista.ShowPrintPreview. Column and editor field names must match what the code-behind already references, or it won't compile.

For the test I want to go through the report tree, not just construct each form with new. The tree is how users reach these windows, and it decides how each one is created. I'll keep the list of affected types as TheoryData, so each window fails on its own. For each window, the test creates an uninitialized StacjaDemontazu.OknoGlowne. It injects a fresh TreeList into the private Raporty_Drzewo field, keyed on ID and IdNadrzednego, and calls UtworzDrzewoRaportow through Wywolaj. It then focuses the node whose NazwaKlasy equals the type's Name and invokes Raporty_Drzewo_MouseClick with null arguments. While it runs, Program.OknoGlowne is set to null and restored in a finally. That probably keeps the opened window a standalone entry in Application.OpenForms and not something hosted in a real main window. The whole thing runs inside the existing NaSesji and OnSta helpers.

There are a few edge cases. The lookup is by short class name, so two report classes with the same Name in different namespaces would collide, and I should check the tree's NazwaKlasy values. If a type is missing from the tree, FocusedNode is null and the click likely does nothing. Single() then fails loudly, and that's what I want. The same goes for a window opening twice. The opened form is disposed by the using block so it doesn't leak into later cases. Application.DoEvents lets Load run before the assertions.

The assertions pin down the symptom. The window must expose at least one ToolStripItem across its controls, found through All. It must also contain a GridControl or PivotGridControl. Some windows build their toolbar on a DevExpress BarManager, not a ToolStrip, so I still need to check that All and the ToolStrip check actually see their commands. Otherwise those cases will fail for the wrong reason.